When a boss dies and its `monster` is a child model rather than the boss object itself, the boss keeps updating after the win sequence starts. The sequence then fires again every frame. It should run exactly once, so the effect, the win camera and the player placement are not repeated.

In the dead branch of `BossBase`, `deadFadeTime` counts down every frame. The win block runs when the "Dead" clip passes 0.8 normalized time or when `deadFadeTime` drops below zero. Nothing stops it once either holds. If `monster` is the boss's own GameObject, `SetActive(false)` also halts the update, which hides the problem. With `monster` set to the model child, the boss keeps ticking. Both conditions stay true, so `monster.SetActive(false)`, the `effect` handling and probably the win-camera and player setup repeat each frame.

I could add a separate "won" bool. But the block's first action is hiding `monster`, so `monster.activeSelf` already records whether it has run. Guarding on it needs no new state. When `monster` is the boss object, the guard changes nothing.

The tests should wire `monster` to the model, not the boss object, and be generic over the boss type so a `Boss02` can be placed too. The death test should then assert `monster.activeSelf` is false, the player ends at the win position, the mission completes and `Engine.Errors` stays empty.